The Q-codes list page builds its list item templates through separate loader objects. Each one is wired up by hand with parent values, a root reference and a load callback, so how an item looks is hard to follow and hard to change. I want each Q-code row built in ordinary page code that is easy to read. There should be one definition of an item that serves both the standard list and the UWP list. Each shown row must get its own fresh views. The page must keep looking and behaving as it does today on every platform.

Right now `InitializeComponent` creates two empty `DataTemplate` objects, for `morseCodeTemplate` and `morseCodeTemplateUwp`. For each one it builds a loader (`MorseCodeTemplateLoader`, `MorseCodeTemplateUwpLoader`), fills in `parentValues` and `root`, and assigns the loader's `LoadDataTemplate` to the template's `LoadTemplate` through the `IDataTemplate` cast. That is a lot of indirection just to produce a row. The two loaders also probably describe the same item twice, once bare and once wrapped for UWP.

I'll give the page one method, `CreateQCodeItemView`, and pass it straight to `new DataTemplate(...)`. The UWP template becomes a lambda that wraps the same view in a `ViewCell`, because `CodesListUwp` is a `ListView` and needs cells. `CodesList`, a `CollectionViewWithHorizontalSwipe`, takes views directly. A factory delegate is called once per realised item, so each row gets its own views and bindings. That fits how the flyout header is now built in code. I'm not keeping the loader route, because it would still split the item definition into a second place.

Code now builds the page, so the named elements need real fields: `@this`, `searchBar`, `CodesList` and `CodesListUwp`. The item view will probably use `PeriodsToDotsConverter` through the page's resource lookup. That helper throws when a key is missing from both the page and application resources, so I register `periodsToDotsConverter` before the templates are added. The partial code-behind no longer has the constructor or the `XamlCompilation` attribute. I still need to check that the constructor, including hiding the navigation bar on UWP, lives somewhere that calls `InitializeComponent`. A test should check that the standard template yields a view and the UWP one a `ViewCell`, and that every converter key the item uses resolves.